When one status is raised and then cleared across notification items that get merged, the two cancel out. The recovery disappears, and the merged item can be dropped entirely. A clear should still reach listeners as a history-type recovered notification, so the merge must keep it.

During the merge loop, I build duplicateError from the statuses that appear in both addedList and recoveredList. Right now I remove those statuses from both lists. The Japanese comment above says a clear is not an immediate notification but becomes a history-type one, judged from the state notification. Cancelling both sides loses that history. It can also leave the item with empty lists, and the caller then throws such items away with its RemoveAll.

The fix is to drop the duplicate only from addedList and leave it in recoveredList. I keep the matching inside the per-item loop. Emptiness is what drops an item, so a status that remains as recovered now keeps its item alive. I am also updating the caller's comment, which says empty items came from cancelled pairs, and the comment here, which describes the new outcome. The clear-then-raise-again order probably also ends up recovered only now. That ordering still needs a look.

Tests should pin down two things. An item that raises a status followed by one that clears it must merge into an item listing that status as recovered and not as added. That item must also survive the empty-item filter.